The nine defensive position values in DEF_POSITION have bare names (PITCHER, CATCHER, FIRST and so on) that say nothing about the position numbers used in baseball scorekeeping. We want each of the nine fielding positions to carry its number 1 to 9 in its name, so code reads the way a scorebook does. The roster helpers that find, count and limit players by position have to follow the new names and keep their behaviour exactly. Which players they return or count, and the roster caps, must not change.

This extension class filters and counts Users.MemberDataWithMst lists by position. The FindAllAt* helpers compare each member's DefPosition against one DEF_POSITION value. FindAllAtFielder keeps everyone whose DefPosition is not PITCHER. CountAtPitcher and CountAtFielder compare TopPosition instead. The two limit checks compare TopPosition too: one returns true once at least 18 members are pitchers, and the other once at least 17 are non-pitchers. Every one of these names a DEF_POSITION member directly, so all of them depend on the enum's member names.

The need comes from renaming the nine fielding members of DEF_POSITION so each carries its scorebook number: NO_1_PITCHER through NO_9_RIGHT. Once the enum changes, every reference to the old names stops compiling. Here that is the pitcher and fielder filters, the eight single-position finders from catcher to right, the two counters, and the two limit checks. Each needs the matching new member, and the comparison operator must stay the same. The equality checks stay equality checks. The "not pitcher" checks stay "not NO_1_PITCHER". That keeps the rule that any other value counts as a fielder, as the comments say.

I could add the old names back as aliases with the same values and switch call sites over gradually. I'd rather not. Two names for one value invite mixed use, and the switch statements elsewhere could no longer list both names, since duplicate case values don't compile. A straight rename leaves one name per value, and the compiler finds every remaining use. I also want the enum's underlying numbers kept as they are. Then anything stored or sent as an integer, and the masters read into Position columns, still maps to the same member. Whether any data stores positions by name rather than by number still needs a look, because a rename would break that.

Some things stay as they are on purpose. DefPosition stays in the finders and TopPosition in the counters and limits. The comments already note that the two can disagree for some players. I'm not changing which field any method reads in this rename, because that is a behaviour question apart from naming. The thresholds 18 and 17 stay as they are. BENCH isn't part of the rename; the debug tab mapping still falls back to DEF_POSITION.BENCH. Several comments here still say "PITCHER" in prose. They still describe the same rule, so changing them is optional tidying.

Other code has to move at the same time or the build breaks. That includes the rank lookup switch that maps each position to a master rank column, the debug menu's tab-to-position mapping, and the digest scene that creates the defensive characters. It also includes ClNewCharacterTable's PitcherList, FielderList and per-position lists. Any further uses elsewhere in the project should turn up as compile errors once the enum itself is renamed.

A test should pin down that behaviour is unchanged. For a mixed roster, each FindAllAt* returns exactly the members whose DefPosition is that position. FindAllAtFielder returns everyone whose DefPosition is not the pitcher. The counters count by TopPosition. The pitcher limit turns true at 18 and not at 17. The fielder limit turns true at 17 and not at 16. It is also worth checking that each renamed member keeps its old integer value, so saved and master data still resolve to the same position.